When the OpenAI service runs against a reasoning model, generating a profile command fails. Those responses begin with a reasoning item that has no text, and the parser only reads the first output item. The command text should be found no matter what items come before it.

Right now the parser takes the first element of the "output" array, then its first "content" entry, then that entry's "text". A reasoning model sends a "reasoning" item first, and that item has no "content" property. So GetProperty throws before it ever reaches the message, and the service fails even though the reply holds a valid answer. The fix is to walk the output array with EnumerateArray and pick the first item whose "type" is "message". I don't want to just skip index 0, because the number and order of items can vary. I'll keep the rest of the content and text lookup as it is. This needs System.Linq.

If no message item is present, First throws InvalidOperationException and not a JSON lookup error. That is probably fine, though it's worth checking how callers report it. GetProperty("type") still assumes every item carries a type. A test should feed a response with a reasoning item before the message and check that the command parses. Another test should confirm that a plain message-only response still works.